Listener registration on the profile facade now needs to know which profile a listener belongs to, and the DNS-resolve analytics call now reports a set of resolvers rather than a single one. The game's startup code still uses the old forms, so it no longer lines up with either API. The existing UI, metagame and energy listeners should keep receiving updates from the main game profile on the same keys as before. The web-socket DNS result should still be reported only when a resolver exists. Nothing the player sees should change.

Right now, once startup gets far enough, the code calls Game.Profile.RegisterPBaseListener with two arguments: a numeric key and a handler. It does this for a long run of keys, including 5, 6, 7, 11, 12, 14, 16 and 17. Several keys feed more than one handler, and ShopWindow and RestaurantView each listen on two keys, as the comment there says. Earlier in startup, if addressResolver.DNSResolver is not null, it calls CFAnalytic.TrackDNSResolveResult("web_socket", ...) with that single resolver.

Both APIs have probably moved. The profile facade now seems to keep more than one kind of profile, so a listener has to say which one it watches. The analytics helper now takes a collection, likely so one event can cover several resolvers. Every call site in this file has to change to match.

For the listeners, I will pass the profile type on every call and not lean on a default. A default parameter would compile, but it would hide which profile each handler is tied to, and a wrong default would quietly send updates to the wrong place. All of these handlers belong to the main game profile, so each one gets ProfileType.Cfgl. Writing CookingFriends.Profile.ProfileFacade.ProfileType in full on some twenty-five calls would bury the key and the handler, so I will add a using alias for the nested type at the top of the file. The alias also avoids pulling the whole namespace in just for one enum. For the analytics call, I will wrap the single resolver in a one-element array. Building a list here would add nothing, since there is only ever one resolver at this point.

The null check around the DNS tracking stays exactly as it is. That matters more now than before: without it, a host name with no resolver would send an array holding a null, and the tracker might iterate over it. For the listeners, the shared keys need care. Each handler on key 5, 6, 7, 12, 14 and 16 has to get the same profile type, or one panel would update while its neighbour stays stale. The same goes for both registrations of ShopWindow.UpdateWindow (keys 5 and 6) and RestaurantView.UpdateData (keys 5 and 7). I am keeping the registration order and the keys unchanged. The ServerReachabilityEvent subscription that follows does not touch the profile API, so it stays as is.

Other callers of RegisterPBaseListener and TrackDNSResolveResult elsewhere in the project still need a look, because any that were missed will break the build. Any unregister path that pairs with these registrations may also need the profile type now, and I should check that. Removing unused usings in other files is a separate tidy-up and has no bearing on this file.

A test should show that after startup each registered handler fires when its key changes on the Cfgl profile, and does not fire for the same key on any other profile type. It should also check that every handler on a shared key fires for a single change. For analytics, it should check that a literal IP address produces exactly one "web_socket" event carrying a one-element collection, and that a host name with a null resolver produces no event at all.